The control chart builders do not agree on how they set up their ten plot lines or on how they name the chart kind passed to RenderPlot. Some use SetSize, others SetPointSymbol, SingleLine or Init, and all pass a ChartState value. The QC charts should share one line type and one set of chart-kind values, so that ControlChartBuilder2 compiles and draws the same way as its sibling chart builders.

ControlChartBuilder2 refers to PlotDrawing.PlotLineKind and PlotDrawing.QCPlotLineDataType. It sizes each of the ten lines with SetSize(1) and calls PlotDrawing.RenderPlot with ChartState.Empty2. ChartState now lives in PlotWriter as the survival/Weibull line-plot enum, and it has no Empty2. The QC types now sit in the DensityPlotTypes module: PlotLineKind, PlotLineStyles with Empty2 = 1, and QCPlotLineDataType, whose only sizing method is Initialize. Initialize does ReDim Groups(numGroups), so Initialize(1) makes room for one group, which the type's comment says is used from index 1. I'll alias PlotDrawing to Reporting.DensityPlotTypes at the top of the file, so the existing PlotDrawing.* references resolve without renaming each one. I'll replace SetSize with Initialize and use PlotLineStyles.Empty2. Putting Empty2 into ChartState would mix unrelated meanings into an enum that plot buttons store as a number.

The sibling builders need the same alias and call changes. That includes the ones that call SetPointSymbol, SingleLine or Init. I still need to check that RenderPlot takes PlotLineStyles, and that no other code passes a ChartState value to it. A test should check that this chart still renders as Empty2 and that every line has one group slot before drawing.